The "{cmd:content}" parsing helpers in the json class are hard to read and easy to misuse. Their third parameter is called `length`, but it is really an exclusive end index, and a comment has to warn about that. The local names `one`/`two`/`three` say nothing. The check after looking for ':' tests the wrong variable, so a missing colon is rejected only by accident. I want the parameter and locals named for what they are, and each delimiter check to test its own result. What each method returns for valid and invalid input should stay the same.

Receive, FindReceive and MessageReceive all take a string, a `start`, and a third int called `length`. They compute `leg = length - start` and pass it as the count to `IndexOf`. So `length` is the exclusive end of the search window, not a count, and Receive has a comment saying so. Each method finds '{', then ':' (except MessageReceive), then '}', all searched from `start` across the same window. It checks the order and appends the pieces between them to the caller's StringBuilders. It returns the index of '}' (or [open, close] from FindReceive), or -1 on failure.

The real defect is in Receive and FindReceive. After the ':' lookup they test `one == -1` again instead of testing the colon result. That branch can never fire, because `one` was already checked. A missing ':' is still rejected today, but only because the ordering test sees `-1 < one`, and `one` is at least `start` and so not negative. The outcome is right for the wrong reason. Anyone who later edits the ordering test could let `Substring(one+1, -1-1-one)` through and hit an exception. I want each lookup guarded by its own result, so the colon check reads `colon == -1`.

Fixing only that one comparison would leave the names `one`, `two`, `three`. In FindReceive `two` even means the closing brace, while in Receive `two` is the colon. Misreading those names is probably how the wrong variable got tested in the first place. So I am renaming consistently across all three methods: `open`, `colon`, `close` for the indices and `count` for the window size. I am also renaming the parameter to `end`, so the signature says what it is. Then the warning comment in Receive is no longer needed and goes away. In MessageReceive I update the `<param>` tag to match, and I change the Receive summary from "[start, length)" to "[start, end)". I am keeping the explanatory comments about the first ':' after `start` being used, and about a ':' inside the content being harmless, since those still describe the behavior.

The parameter rename does not change positional calls. Any caller that passes `length:` as a named argument would stop compiling, so I still need to search the project for named uses. Arithmetic, return values and the -1 / [-1, -1] failure shapes all stay as they are, so positional callers need no edits.

Some edge cases stay the same by design. A ':' that appears before '{' within the window is picked up first and then fails the order test, returning -1. Only the first '}' counts, and so does only the first ':'. `end` is exclusive, so a '}' at index `end` is not seen. If `end` is less than `start`, or runs past the string, `IndexOf` throws as it does now. I am not adding range checks in this change.

Tests should pin the contract. A well-formed "{a:b}" inside a larger string should give cmd "a", content "b", and the index of '}' (and of '{' for FindReceive). Input with no ':' should return -1 from Receive and [-1, -1] from FindReceive, with nothing appended. Missing '{' or '}' should fail the same way, and so should a '}' before the ':'. A '}' at `end - 1` must be found and one at `end` must not. Extra colons should end up inside the content. MessageReceive needs the same bounds cases, plus '}' before '{'.